When no waveform bandwidth is set, the DUC model offers too few interpolated modes: it applies the limited-bandwidth subset even though no bandwidth limit is in effect. With no limit, every supported oversampling mode should be selectable. A regression test should cover this.

When the model recomputes the interpolated-mode choices, it always passes validIoversamplingsWithLimitedBw to InterpolatedModeSetting.ValidValues. It builds the complete validIoversamplings list nearby but never uses it there. So with WaveformBandwidth at 0, meaning no limit, the user still gets the subset filtered by a bandwidth that was never set. The fix is to pick validIoversamplings when WaveformBandwidth is 0 and keep the limited list otherwise. That is a small conditional at the point where ValidValues is called, and the surrounding filtering loop stays as it is. I probably need to confirm that 0 is the only "unset" value for the bandwidth.

For the test, I extend the existing coupling scenario. After it checks that InterpolatedModeSetting has two valid values, it couples OversamplingRatioSetting again. That coupling probably reruns this calculation. The test then asserts that the exact list is INTx12, INTx24 and INTx48, in that order, so both the set and the ordering are pinned.